The trace listener's double-checked initialisation is not fully sound. _tags acts as the "initialised" signal, but it is set before the properties are parsed and before the file cache is created. Another thread can see _tags as non-null, skip the lock, and use the listener while _properties or the file cache is still missing. A failure while creating the cache also leaves _tags set, so init is never retried. Initialisation should only count as done once everything is in place.

In init(), the early return without the lock checks whether _tags is non-null, and the comment warns that _tags must be assigned only after the settings. Right now, though, _tags is assigned from parseTags on the expanded "ehTags" attribute before _properties is parsed and before CreateFileCache(500000) runs. That breaks both guarantees. A second thread can pass the unlocked check and read _properties or the cache before they exist. The later comment also says a failure in CreateFileCache leaves _tags null so the next call retries, but _tags is already set by that point, so a throw there leaves the listener marked as initialised with no cache.

The fix I prefer is to parse the tags into a local variable and assign _tags as the very last statement inside the lock, after CreateFileCache. The reading of the other settings stays as it is. I also need to update both comments so they say _tags is assigned after every setting and the file cache. Another approach would be a separate volatile bool flag. That adds a field, and _tags already works as the sentinel, so I'll skip it. It is probably worth checking whether _tags should be volatile for memory ordering. A test should show two things. First, when CreateFileCache throws, the next call to init runs it again. Second, once _tags is non-null, _properties and the cache are set.